Several integration test classes each carry their own copy of the same routine: start an agent process, create a client AppDomain, run a test delegate in it, then unload the domain. Some repeat it inline. I want one shared way to do this, so the setup and teardown are defined in one place and stop drifting apart.

Right now, tests that need an agent each build the sequence themselves. They create an AgentProcess in a using block, call CreateClientDomain, run the body via DoCallBack, and unload the domain in a finally block. Some classes wrap this in a private RunInClient, one calls it RunWithAgent, and others paste it straight into the test method, including one that sits inside an environment-variable try/finally. The copies match today, but any fix to the teardown would have to be made in every one of them.

The natural home for this is AgentProcess itself, because it already owns CreateClientDomain and Dispose. I'm adding a public static RunInClient that takes a CrossAppDomainDelegate. The order of operations stays the same. The domain is unloaded before the agent is disposed, and this happens even if the callback throws. I'm not adding a base test class, because the callers are test methods spread across unrelated classes. Every private helper and inline copy then becomes a single call, and the surrounding setup such as MIVOLIX_DEVICE_FILE stays where it is. The existing tests cover the helper. They should still pass, and a failing delegate should still bring down both the domain and the agent process.